In normal-mode stories, paid choices are not treated as paid. Every selector button simply picks its branch, so a choice that costs hearts shows no cost and never asks the server or offers a coupon. Paid choices should look paid, showing their heart cost and whether they are already consumed. Tapping an unconsumed one should go through the paid flow, and consumed or free choices should behave as they do now.

Right now ShowSelector builds one "ChoiceN" button for each ArticleChoice in the selector. Every button calls select(index) directly and nothing else. The site controller is about to learn the paid choices at story start. GetPayChoice(index) hands back the entry for the current sheet (keyed by index+1), or null if the choice is free. SelectPay(index, heart) hides the selector and then either opens the coupon list or asks the server. So the selector only has to consult the site. I cast _MainController to ScriptEngineController and leave site null when it isn't one. That way other sites keep the plain behaviour and never hit GetPayChoice.

For each button I read "heart" and "consumed_flag" with Convert.ToInt32, because the values come back from MiniJson and their numeric type may vary. The click goes to SelectPay only when the choice is paid and not yet consumed; otherwise it calls select(index) as today. A paid choice switches selector.Style to PAY. It also gets a SelectPayEffect instance under its button, fed the consumed flag, the heart cost and whether CouponInfoList has any entries. The prefab path and SelectPayEffect.Show still need a look. A test on chapter 05 should check that SelectPayEffect(Clone) sits under "Go to the festival", that tapping Choice0 reaches story_choice_answer_api, and that with a coupon held the coupon list opens first.